The car's health script reaches the same objects through needless doubled property chains, such as collision.gameObject.gameObject and transform.transform.rigidbody. The code still works, but it is hard to read and suggests a misunderstanding of the Unity API. Part of a wider tidy-up, the script should read cleanly with its behaviour unchanged: Damage and Snow collisions and the quick repair freeze and release work exactly as now.

In OnCollisionEnter the tag checks go through collision.gameObject.gameObject. The second .gameObject returns the same GameObject as the first, so it adds nothing. The Snow branch freezes the body with transform.transform.rigidbody.constraints = FreezeAll, and the quick-repair path later clears it to None the same way. transform.transform is the same Transform, and its rigidbody is the Rigidbody on this script's own GameObject. That is what the MonoBehaviour's own rigidbody shorthand already returns. So the chains are redundant, not wrong, and I can collapse them without changing any behaviour.

I use the component's rigidbody property directly. I don't cache it in a field or switch to GetComponent, because that would go beyond a readability cleanup, and the rest of the script presumably uses the same older shorthand style. The NextCollision guard, the Damage/Snow branching and the lookup of "UI Root (2D)" stay untouched. Since this is a pure refactor, a test only needs to confirm three things: a Damage hit still costs one life, a Snow hit still freezes constraints and shows quick repair, and the repair still restores RigidbodyConstraints.None.